When a figure is removed from a path shape that has already been drawn, the shape keeps rendering the old geometry, including the deleted figure. This happens, for example, after deleting a figure's last points. Changing the figures collection should make the shape's geometry reflect the remaining figures.

Right now `Figures_CollectionChanged` in `PathShape` calls `Invalidate(InvalidateMode.RequestParent | InvalidateMode.ResetCache)`. That requests a repaint and resets the render cache, but it probably doesn't discard the geometry that `CreateGeometry` has already built and cached. A shape with two figures produces a `DrawingGeometryGroup`. After `Figures.RemoveAt(1)` it still returns that stale group when it should return a single `DrawingPathGeometry`. There is already an `InvalidateWithGeometry` path that is meant for edits that change geometry. Calling it from the collection handler keeps geometry invalidation in one place, so I don't need to add another flag or clear the geometry by hand. I also update the doc comment to name it. It still needs a look whether per-point edits inside a figure already route through the same method.

The test builds a `PathShapeBlock` with two linear two-point figures at different x offsets. It calls `CreateGeometry` first, so the geometry exists and any caching is in play, and asserts a `DrawingGeometryGroup`. Then it removes one figure and asserts that the result is a `DrawingPathGeometry`. That checks that the change to the collection is actually seen.